The updater has two problems with the package it downloads. First, when the download fails (say the server answers with an error), the updater carries on as if it succeeded and tries to install from whatever ended up in the temp file, so a one-off network or server hiccup breaks the whole update instead of being retried. Second, an entry whose name climbs out of the folder, such as "../SolraFen.BloodHound.dll", makes the updater delete or overwrite files outside NinjaTrader's custom folder. A failed download should be retried. A package that reaches outside the custom folder should be refused, with every file outside that folder left untouched.

DownloadBloodhound starts a WebClient.DownloadFileAsync with a DownloadArgs as user state. It then polls the ManualResetEvent every 100 ms and calls CancelAsync if the BackgroundWorker asks to cancel. DownloadCompleted only sets the event and never looks at e.Error, so an HTTP 500 looks the same as a good download and the method returns tempPath anyway. My plan is to keep the DownloadArgs instance in a local, add an Error field that DownloadCompleted fills from e.Error, and throw it after the WebClient is disposed. I skip the throw when bw.CancellationPending is set, because a cancelled download also reports an error and that case should not surface as a failure. I rely on the caller retrying when DownloadBloodhound throws. The new test expects success after one failed request, which implies it does, but I still want to confirm the retry loop and its limit.

In the extraction loop, each entry's path is just Path.Combine(Custom_Path, e.FileName). A name containing ".." resolves outside the folder, and the File.Delete runs before anything else. I will normalize both sides with Path.GetFullPath, compare ordinally, and give the folder a trailing separator so that a sibling like "Custom2" cannot pass a plain prefix test. The check runs before the delete, so a rejected entry never touches the outside file. Throwing InvalidDataException should send this through the existing failure path. The test expects "Update Failed: Could not copy files to NinjaTrader.", so I need to check that the surrounding catch maps it to that message.

The tests should pin two things down. With the server failing exactly the first request, the update must still finish with "Update completed successfully." and both DLLs must be in bin\Custom. With a single "../SolraFen.BloodHound.dll" entry, the status must be the copy-failure message and the file in bin must still read "old". The test server needs a configurable entry list and a counter of requests to fail with status 500.